On the gacha extract screen, once the cut-scene has finished, every screen tap triggers the destroy direction again. Extra taps while the closing clip is playing start it over. Only the first tap after the finish should start the destroy clip, so the exit plays once and cleanly.

Today OnDelegateScreenTouch in GachaExtract checks only classDirectionTime.IsActiveFinish(). If that is true, it calls CmdDiectionDestroy. Nothing records that the destroy has already been requested. As long as IsActiveFinish keeps returning true, which it probably does while the destroy clip runs, each later tap calls CmdDiectionDestroy again and probably restarts or stacks the clip. The fix I want is a one-shot guard kept by the popup itself. I don't want to depend on the state that GachaDirectionTime exposes, because IsActiveFinish has no way to say "destroy already started". A private bool, isDestroyRequested, starts false. It is checked before IsActiveFinish and set just before the call.

ComposeExtract has the same touch handler and the same problem, so it gets the same guard for consistency. There, the first call also closes the popup. The flag is never reset. That is probably fine if the object is torn down after the clip and not reused, but I should check this. A test should pin down three things. A tap before the finish does nothing and does not set the flag. The first tap after the finish calls CmdDiectionDestroy exactly once. Later taps make no further calls.